The generated SOAP proxy for the Ruch test web service, the `WebServicePwRTestSoap` contract and its client, is public. That leaks a vendor-specific service reference into our assembly's public API. Consumers should reach it only through our own wrappers, so it should not be visible outside the assembly.

The service contract `WebServicePwRTestSoap` in `DorvaTor.External.Ruch.ApiRuchTest` is declared public today. So is `WebServicePwRTestSoapClient`, which derives from `ClientBase<WebServicePwRTestSoap>` and implements that interface. Anything referencing this assembly can therefore bind directly to the raw proxy. I want both made internal. Changing only the interface would not compile: `ClientBase<T>` with an internal `T` needs the deriving class to be internal.

The request and response message types and other generated data classes in the same namespace probably need the same treatment. I still need to check which of them public members elsewhere in the assembly expose, because a public method returning one of them would break once it becomes internal. WCF building the channel for an internal contract should work, but the XmlSerializer may need access to internal types, so I'll confirm the client still runs. There is little to unit-test. A compile-level check that callers outside the assembly cannot see the proxy, plus one smoke call through the wrapper, is enough.